The doc comments and inline comments across the application code are full of tracker and spec references: ticket numbers like POS-408 and POS-97, ADR numbers, invariant codes, and spec section markers like §57.4.7. To anyone reading the code on its own these are noise. They point at documents a reader may not have and that drift out of date, and they break up sentences that already say what they mean. I want the comments to stand on their own as plain prose, with those references stripped and the explanations otherwise left as they are. No behaviour should change.

The receipt-building static class SaleReceipts carries summaries on UnpaidBill, For, UnitFactsOf, BillDiscount, TradeInsOf, PromotionNameOf, PromotionDiscountOf, GroupDiscountOf, TenderedOf and TaxRateOf. Each one ends with, or has in the middle of a sentence, a parenthetical ticket code: POS-408 twice on the unpaid bill, POS-77, POS-641, POS-110, POS-190, POS-97 several times, POS-109 and POS-435. There is also an inline comment in UnitFactsOf that starts with "Codes keyed by hand (POS-726)". The prose around these codes already explains the reasoning in full, for example why a bill carries the cart's token rather than a document number, or why TenderedOf returns null on an exact payment. The codes add nothing a reader of this file can act on.

The underlying problem is that the comments lean on an outside index. A ticket number only means something if you have the tracker open. The same is true of spec sections and ADR numbers elsewhere in the codebase: §57.4.7 in DashboardWidgetOutcome, ADR-0008 and INV-07a in the sale completion code, BR-STK-059 in ArchiveProductRequest. Those references go stale when documents are renumbered. They also tempt readers to trust a citation instead of the sentence. The sweep is project-wide, so this file is one part of a consistent pass rather than a one-off.

My approach is to delete just the parenthetical or the "(code):" fragment and repair the punctuation so each sentence still reads naturally. In TradeInsOf, "as the paper carries them (POS-190): the product…" becomes "as the paper carries them: the product…". On the unpaid bill, "the cashier's table bill (POS-408)." becomes "the cashier's table bill.", and the trailing "(POS-408)." becomes a plain full stop. I am deliberately not rewording or expanding the explanations. The wording is already careful and domain-specific, and rewriting it would widen the change for no gain. An alternative would be to move the references into a separate "see also" remark, but that keeps the dependency on outside documents, which is exactly what I want gone.

The edge cases are mostly textual. The TenderedOf summary spans two lines and the code sits on the second, just before the closing period. The TaxRateOf summary is one long line. The inline comment in UnitFactsOf has a colon right after the code, so I only drop the parenthesis and keep the colon. I have to be careful not to touch the genuinely useful notes nearby. These include the warning in PromotionDiscountOf that the currency comes from the first line, so an empty list throws, and the remark in TaxRateOf that component rates are summed. I also leave alone any text in backticks or cref references that the XML doc tooling relies on.

Other files get the same treatment: CellIssue, SaleCompletion and SaleConfirmation, ReprintResult, the purchases-to-pay report, ReportTarget, SalesFigureGrain, ArchiveProductRequest and DashboardWidgetOutcome. Governance wording such as "PC-1 row 14" and LIC-ENT-004 in the completion remarks is not part of this file. I leave that to the judgement applied there, since it looks like part of the explanation rather than a trailing citation.

No runtime behaviour changes, so no new test is needed. The existing receipt tests should still pass unchanged. The build is worth checking with XML documentation warnings enabled, to confirm that every summary is still well formed. A quick search for "POS-" across the source afterwards would confirm nothing was missed.